The sample console program only lets me try the older components: the JSON colour check, the combined person lookup and the address-number lookup. The new v2 KPS components cannot be run from it. These cover full person details by TC kimlik no, finding a TC kimlik no from name, parents, birth date, birthplace and gender, and finding it from a registry record (family/individual sequence, volume, district code). Please add `kisibilgileri`, `kisibilgi` and `kayityeri` commands and list them in the usage text, so people can exercise these queries by hand the same way as the existing ones.

Today `Main` switches on the first argument. `renkli` handles the JSON sample. `bilesik` and `adresno` each take exactly four arguments, build a WCF sample object with `fnSetEndPoint` set to `routing` and the user, password and TC number filled in, and pass it to `Calistir` with the name of the query member. Anything else prints `Kullanim` to stderr and returns 2. The v2 types `KisiBilgileri`, `SorgulaKisiBilgi` and `SorgulaKayitYeri` in `Drasalor.Kps.v2` expose the same setter-then-boolean-getter shape: `TCKimlikNoSorgula`, `KisiBilgisindenTCNoBul`, `KayitYerindenTCNoBul`. So they should fit the same `Calistir(obj, name)` pattern. Since `System.Reflection` is already imported, `Calistir` probably reads the named property by reflection and prints the results. I should confirm it copes with the `Int64` `TCKimlikNo` getter.

Importing `Drasalor.Kps.v2` creates a clash. `KisiBilgileri` now exists in both that namespace and `Elroro.Kps.Sample.Net.WCF`, so the unqualified name no longer compiles. I'll fully qualify both uses: the old one in `bilesik` and the new one in `kisibilgileri`. Aliasing one namespace would also work, but explicit names make it obvious which component each command drives. Other new names, such as `SorgulaKisiBilgi` and `SorgulaKayitYeri`, don't appear to collide, but that needs a quick check against the WCF sample namespace.

The new setters aren't all strings. `DogumTarih` is a `DateTime`, so I'll parse it with `CultureInfo.InvariantCulture` and document the expected yyyy-aa-gg form in the usage line. That way the machine's locale doesn't change how the date is read. `Cinsiyet` is an int, with 0 for male and 1 for female per the usage text, and `Ilce` is an int district code. Both go through `int.Parse`. I'll gate each case on its exact argument count: 4 for `kisibilgileri`, 10 for `kisibilgi` and 7 for `kayityeri`. Any other count falls through to the usage message and exit code 2, as today.

The usage string must list all three new commands with their argument order, since that text is the only documentation for the sample. For testing, the component behaviour itself belongs in the back-end tests against the KPS collection. For this program I'd pin down that a wrong argument count still yields usage and 2. I'd also check that each new command passes the right member name, so a typo in the query string shows up as a failure rather than a silent no-op.